When a power-attack target sits under a parent object, such as an animal held by a herd object that is turned, its on-screen target markers land in the wrong place. The markers should sit on the target's actual points on screen whether the animal has a parent or not.

Today PowerAttackTarget places its marker by taking the child named inSidePlacement and reading its world position. When Target has a parent, it first runs that position through the parent's InverseTransformVector, both when the marker is set up and on later updates. That call applies the parent's rotation and scale but not its translation, so the result is neither world nor local space. Any turned parent throws the marker off. The fix is to use the child's world position directly, since Transform.position is already world space and WorldToScreenPoint expects world space. The parent check then leaves both branches doing the same thing. The FindChild null case, where no child has that name, stays as it is.

The Controller has the same mistake where it measures the electric-attack distance and the locked-object position, and it needs the same correction so that targeting agrees with the markers. A test should put the turtle under a parent rotated 90 degrees and then start a power attack. It should check that a marker's rect position is within a couple of pixels of the turtle's inSidePlacement point on screen, and that the electric attack still hits the parented target.